Under Mono on Linux, the GPS reader cannot use a GPS receiver that appears as a pseudo-terminal device. Opening the port fails, the reader turns port reading off for the rest of the session, and no positions are taken from it. In addition, the property that says whether GPS can be read returns True in every case, even when no port is usable and the location sensor is disabled. GPS sentences should be read from such a device path as they are from a real serial port, and the property should reflect whether a GPS source is actually available.

Today `AllowReadGPS` returns `Not ((Not allowGPSFromPort) And 2)`. `Not allowGPSFromPort` becomes -1 or 0 as an integer, `And 2` gives 2 or 0, and `Not` of either is non-zero, so the result is always True. I am replacing it with the real condition: the port is allowed, or `senzor.Status` is not `GeoPositionStatus.Disabled`. Callers that rely on this property should then stop asking for GPS when neither source can deliver.

The reader opens the port with `My.Computer.Ports.OpenSerialPort`. The cause of the Mono failure is probably that Mono sets up a serial port with modem-line ioctls, which a pseudo-terminal does not support, so it throws an IOException. The generic `Catch` then switches port reading off for the lifetime of the singleton. I add a more specific catch, filtered on IOException where `IO.File.Exists(strPort)`, that opens the path as a plain ASCII `StreamReader`. I considered rewriting the port handling or configuring `SerialPort` differently, but the device reads fine as a file, and the filter keeps the change narrow. On Windows a name such as a COM port is not an existing file path, so any open failure there still reaches the old catch and behaves as before.

Once the reader exists, the rest of the method should not care which source it uses. The open check becomes `sp.IsOpen OrElse rdDevice IsNot Nothing`, and each line comes from whichever source is present. The timed loop and the GPGGA filtering stay as they are. Both close sites have to release both sources: `sp.Close()` on a `SerialPort` that was never opened is harmless, and the reader is closed only if it exists. I also widen `PositionResultSelected` from `GpsDataPort` to `GpsData`. That is probably needed so the values assigned to it further down, which may be of the base type, fit without a narrowing conversion. I still need to check those assignments.

A test should feed NMEA lines, including GPGGA sentences, into a pseudo-terminal under Mono and check that positions come out. It should also check that a nonexistent port name still disables port reading, and that `AllowReadGPS` is False when the port is not allowed and the sensor is disabled.